Converting a service record throws a NullReferenceException when none of its complementary service entries match. The trailing-separator cleanup runs on a null Discriminacao. The conversion should finish in that case and leave the service's Discriminacao null instead of crashing.

The branch builds dest_Servico.Discriminacao by appending matching entries with "; " after each one. It then trims the trailing separator by calling Trim() and taking a Substring of the original length minus 2. The comment already notes that Discriminacao is still null when nothing matched. So in that case the Trim() call dereferences null and throws. I think the simplest correct fix is to guard the trim with a null check and let the value stay null. I could initialize it to an empty string, but that would change the result from null to "". The test expects null, so I won't do that. I'm keeping the existing Substring arithmetic as it is.

For the test, I'll reduce ComplementoServicos to just its first item with Take(1). Then converting index 1 leaves that service with no match, and its Discriminacao should be null. The existing assertions still pin the joined "Suporte remoto; Instalação" result and the single-entry result, so the trim behavior stays covered.